In the labyrinth minigame, the game resumes even though something should still be holding it. When the narrator finishes speaking while the pause menu or the quit confirmation is open, play restarts behind it. Closing the pause menu while the narrator is still speaking also restarts play. The game should stay stopped until nothing is blocking it any longer.

Several independent things can freeze play, and they all share one flag, `stoped`. `MessageThePlayer` sets it to true, waits for `speech.Speak`, then sets it to false without checking anything else. So a narrator line that ends while the game is paused, or while the quit dialog from `QuitLabyrinth` is up, lets the player move behind the overlay. The pause handler has the same flaw the other way round: once `Pause` is no longer active it clears `stoped` even if the speech container is still showing. Each one that releases the flag has to check the others.

I'd rather not turn the flag into a counter or a set of reasons, because that touches every caller. Instead each release point works out what the state should be. After speech ends, `stoped` becomes true if `paused` is set or a quit dialog exists. After unpausing, it follows `speech.Container.Visible`. To know about the dialog I need to keep the box that `CreateMessageBox` returns in a `quitBox` field.

That field has to go back to null when the dialog is answered or dismissed, probably in the callback that handles the answer, and I still need to check that. If it stays set, speech ending would leave the game stuck. Tests should cover speech ending during pause, speech ending with the quit dialog open, and unpausing while speech is visible. In all three the game should stay stopped, and normal speech on its own should still resume play.